The main window doesn't behave reliably. Its load and close routines don't seem to run, so the profile setup, language menu and saved output path are skipped. The string helpers used to filter profile (.xml) and language (.lng) files may not resolve as intended inside the form. Flag images stay locked on disk while the app runs, so they can't be replaced. Paths written with forward slashes aren't split into folder and file name. I want startup and shutdown to run, the menus to fill correctly, flags to stay editable, and both separators accepted.

Right now `Main_Load` and `Main_FormClosed` are plain subs with the right signatures but no `Handles` clause. Unless something else wires them up, which I still need to check, they never run. Then `getDefaultIniPath`, `moveOldProfiles` and the menu building never happen, and the output path in `TextBox1` is never written back with `EcrireINI`. Adding `Handles MyBase.Load` and `Handles MyBase.FormClosed` is the direct fix. Before adding it, I have to confirm there is no `AddHandler` for these events elsewhere, or each handler would run twice.

Inside a class that derives from a form, unqualified `Right` and `Left` most likely bind to the control's integer position properties, not the VB string functions. That breaks the extension tests and the trimming of ".lng" from the language name. Writing `Strings.Right` and `Strings.Left` makes the intent explicit. I'm only qualifying them, so the existing behaviour stays: the test is case-sensitive and needs no dot, and the last four characters are cut for the menu text.

The flag icon comes from `New Bitmap(path, True)`, which keeps the file open for as long as the bitmap lives. Each menu item holds its image, so the PNGs stay locked. Reading the bytes with `File.ReadAllBytes` into a `MemoryStream` and building the bitmap from that releases the file at once. The stream must stay open for the bitmap's lifetime, so I won't dispose it. A missing flag still throws, now from `ReadAllBytes`. The shared `image` variable still carries the previous flag forward when `Langue(4)` has no dot, and that part I'm leaving alone.

The backward scans look only for "\". The one near line 225 keeps everything up to the last separator, and the one in the other routine takes the text after it. A path like "C:/videos/a.avi" yields nothing. Accepting "/" as well as "\" in both loops covers it, and with mixed separators the last one of either kind wins, which is the right split. Tests should cover forward-slash, backslash and mixed paths, with and without a trailing separator. They should also check that the language menu lists each .lng file with its flag, that a flag PNG can be overwritten while the app runs, and that the output path is saved on close and read back on the next start.